The list text box control works, but parts of its code are hard to read. The list of entries that survive the blank-entry filter is called `extraItems`, which suggests the opposite of what it holds. The trimmed entry is a single letter, `i`, which reads like a loop index. The private helper that raises the `ParseOutput` event is named after "parse input", so a reader looking for where that event fires can miss it. A few statements are also more roundabout than they need to be. I want this code tidied so it reads clearly, with no change to what users or host applications see.

Today `FormatInput` splits the text on commas and semicolons and keeps the entries that are not blank after trimming. It then trims spaces from each entry and passes it, without its square brackets, to the supplied formatter. A non-empty formatted result is wrapped in brackets. An empty result means the bare entry is kept. The names get in the way of reading this. `extraItems` is actually the non-empty entries, so I'll call it `nonEmptyItems`. The trimmed entry `i` becomes `item`. This is a pure rename inside the method, so the splitting, filtering and bracket handling stay exactly as they are.

In the Return key handler, `wasAtEnd` is declared as false and then assigned on the next line. I'll initialise it directly from the comparison of `Text.Length` with `SelectionStart`. That keeps the comment about restoring the caret next to the one statement it explains. In `DoValidation`, `this.Text == "[All]" ? true : false` is just the comparison itself, so `AllEnabled` can take the boolean directly. Both are the same logic written more directly.

The bigger readability issue is `RaiseParseInput`. It fires `ParseOutput`, and its doc comment says "parseinput", so the method, the comment and the event all use different words for one thing. I'll rename the method to `RaiseParseOutput` and fix the summary to match the event. I won't rename the event, because host applications subscribe to `ParseOutput` by name and renaming it would break them. The method is private, so its callers should all be in this class. I'll still search the project to make sure nothing else refers to the old name before I change it. The condition that decides whether it is raised, including the [All] case, stays as it is.

Behaviour should not change at all, so tests should pin down the current results. For inputs with blank segments, mixed separators and bracketed entries, `FormatInput` should return the same text as now. With a formatter that returns empty strings, the entries should be kept unbracketed. `AllEnabled` should be true only when the formatted text is exactly "[All]". `ParseOutput` should be raised in the same cases as before. After Return, the caret should go back to the end only if it was at the end beforehand.